Opening the shop a second time misbehaves: each visit adds another 25 rows to the static row list on top of the rows from earlier visits. The shop should show its own 25 rows each time it opens. There is also no test scene for the shop, so this cannot be covered by a test yet.

`BrameroShop.lstLines` is static, and `SetParameters` loops 25 times, appending one `BrameroShopLine` per row. Nothing empties the list, so after a second shop instance it holds stale entries from the first visit, whose objects are probably gone, followed by the new 25. The doc comment even says this is how it works. I could make the list an instance field, but other code may read it statically. I still need to check that. Clearing it at the top of `SetParameters` keeps the static access and fixes the count. I'll also correct the comment.

To test this, the host needs a "Shop" scene. It should have a scroll area, a lines container, first-line and line prefabs with Name/Description/Count texts, Buy1–3 buttons wired to `PrBtn1`–3, and a Close button. The test loads the shop, taps 3/Buy2, and expects "_numLine 3 _numButton 2" in the log. It then reloads the shop and checks that the count is exactly 25 and that "Name 24" is displayed.